"Restore defaults" for units of measure deletes every unit, including ones that goods or document lines still point to. Those records then lose their unit, or the save fails. The reset should keep any unit that is in use and only replace the unused ones. It should report how many units it skipped, so the UI can tell the user. The other dictionary resets should behave the same way.

Right now WykonajResetDoDomyslnych loads all JednostkiMiary, removes each one, adds every name from SlownikiDomyslne.JednostkiMiary with "szt." as Domyslna, saves once and always returns 0. A Towar or a document line that references a unit ends up with a dangling foreign key. I'll check each unit's PozycjeDokumentow and Towary navigation collections (null-safe, since they load lazily). A unit in use stays, but I clear its Domyslna so there is at most one default at the end. When the standard list reaches a name that matches a kept unit, I reuse that entity and set Domyslna only if it's "szt.". That way I don't add a duplicate, and a kept "szt." still ends up as the default. A kept unit whose name isn't on the standard list simply stays as a non-default entry. The method returns the number of kept units.

Payment methods, currencies and payment terms get the same treatment. Those don't have navigation collections, so there I query Dokumenty, Kotrahenci and similar with Any() by ID. The test adds a Towar that uses "szt.". It then asserts that the reset returns 1 and that the goods item still resolves to "szt." afterwards.